Some HR grids break when a balance or decimal cell has no value. The zero-hiding formatting tries to convert a DBNull cell to a decimal, and that throws instead of drawing the cell. An empty cell should simply be treated as zero, and its text hidden like any other zero.

In the cell-style handler, two branches call Convert.ToDecimal on e.CellValue and compare the result with decimal.Zero. One branch covers columns whose FieldName starts with, or equals, certain StringLookup entries. The other covers any column whose ColumnType is decimal. When the cell is zero, the handler sets ForeColor to BackColor so the zero is hidden. Convert.ToDecimal throws on DBNull, so a grid row with a missing value fails to style. The same pattern also appears in the other HR grid handlers that change alongside this one.

I check for DBNull first and substitute decimal.Zero, keeping the comparison inline. That way the null cell takes the same hidden-text path as a real zero. I use the same guard the sibling handlers use, so they all behave alike. Plain null already comes out as zero from Convert.ToDecimal, and a non-numeric value is not handled by this, so I leave both untouched. A test should feed DBNull and 0 into both branches and expect ForeColor to equal BackColor. It should also feed a nonzero value and expect ForeColor to be left alone.